This code has leftover clutter: a doubled semicolon after a `Clone()` call, and redundant `(ListViewItem)` casts on items that are already `ListViewItem`s when the rule-name lists are reset to white. Similar noise exists in sibling files. I want it tidied so the code reads cleanly. Behaviour must stay exactly the same.

In the block that backs up `lstClassifierRule` before clearing it, the line storing the clone into `m_ParamList[bi]` ends in `;;`. That is a harmless empty statement, but it reads like a typo. The cast there stays. `Clone()` returns `object`, so the explicit `(ListViewItem)` is still required. In the routine that resets the background colour, both loops over `lstSingleClassifierRuleNames` and `lstMultiClassifierRuleNames` cast `Items[nLoopCounter]` to `ListViewItem`. The collection's indexer already returns that type, so those casts do nothing and can go.

I am keeping this strictly cosmetic. I considered rewriting the loops as `foreach` or dropping the `nCount` locals, but that widens the edit with no clear gain, so I leave the loop structure and the `BackColor` assignments as they are. The same kind of cleanup is happening in related files: removing needless `int` and `UInt32` casts and a pointless `result` temporary. This edit fits alongside those. No test can observe the difference. A build that compiles, plus unchanged highlighting and save/restore of the classifier rules, is enough to confirm it.